Three things on the compare form do not behave. After the options are reset, the compare can still use the old tolerance and difference values until someone tabs through those boxes. Ticking or unticking the compare-list option leaves every input box usable, whichever mode is chosen. The Help button does nothing. The compare should use what the boxes show, only the inputs for the chosen mode should be editable, and Help should open the help window.

In the reset routine, the code sets the text of the difference box to "1" and unchecks the related checkboxes. It never touches mTolerance or mDifference. The compare reads those fields, not the text boxes, and the fields only pick up the text when the boxes are validated. So a reset that skips validation leaves stale numbers behind. I could force validation, but it is simpler and more predictable to assign both fields from Val of the box text right after the texts are set. Val turns blank or non-numeric text into 0 rather than throwing, and "1" comes through as 1. A short comment will explain why the assignment is there.

StartCompare reads either the two files with a Data Map and Sheet, or the Compare List workbook. I will handle ChkCompareList.CheckedChanged so that the file boxes and their open buttons, CmbDataMap and CmbSheet are enabled only when the box is unchecked, and TxtCompareList and ButCompareList only when it is checked. The handler runs only on a change, so I still need to confirm that the designer's starting Enabled states match the unchecked state. ButHelp gets a Click handler that shows FrmHelp as a dialog.

Tests should check four things. After a reset, a compare uses a difference of 1. Toggling the checkbox flips exactly those eight controls. Toggling it back restores them. Help opens modally.